After the powerup timeout in DefaultPowerup, the plane check is stored in a throwaway local called flag and only then tested. That name says nothing and makes the coroutine harder to read. The same check should sit directly in the condition, with identical behaviour.

Once the timeout has elapsed, the coroutine computes a boolean named flag. It is true when this is a PlanePowerup that is not one of many planes and PowerupsController says CanShowManyPlanesCoroutine. The very next statement branches on it, and the variable is used nowhere else. It adds nothing except an uninformative name. I could rename it to something descriptive, but the expression already reads clearly, so I'll inline it into the if statement.

Behaviour has to stay the same. The && operators still short-circuit left to right, so the cast of this to PlanePowerup is only evaluated after the type test passes. CanShowManyPlanesCoroutine is still only called for a single plane, and it is evaluated at the same point in the coroutine, after the wait. The StartCoroutine call on ShowManyPlanes(Show) inside the branch stays as it is. No other code is affected. Existing plane powerup behaviour is the thing to confirm: a lone plane triggers many planes when allowed, and non-plane powerups never do.